When an image's name ends in ".jpg", the generated media type comes out as "image/jpg", which is not a registered MIME type, so consumers can reject or mishandle the image. Such images should be labelled "image/jpeg". Other extensions, and names without an extension, should behave as before.

Right now, when pName is non-empty and contains a dot, the code takes everything after the last dot and sets mediaType.Value to "image/" plus that text, unchanged. For JPEG files this gives "image/jpg". The correct registered type is "image/jpeg", and readers that check strictly can choke on the wrong form. Names with no dot, and empty names, fall back to "image/bmp", and I leave that path untouched.

I only want to rewrite "jpg" to "jpeg", and the comparison should ignore case so "x.JPG" maps too. The extension variable keeps the raw text, since other code may still rely on it. I'm not building a full extension-to-type table, because every other extension already passes through as it did. I'll update the comment as well. Tests should check that "a.jpg" and "a.JPG" both give "image/jpeg", "a.png" gives "image/png", "a.jpeg" stays "image/jpeg", and a name with no dot still gives "image/bmp".